After a project is loaded, objects owned through owning-atomic properties (a publication's page layout and header/footer set, MSA-owned objects, compound rule parts) list their owner among their referring objects. Ownership is not a reference, so referrer lists come out wrong and differ from those of freshly created objects.

Today RestoreIncomingRefsOnOutgoingRefsInternal turns m_PageLayoutOA and m_HFSetOA from ICmObjectId into live objects and then calls AddIncomingRef(this) on each. That gives every owned object its owner as an incoming reference, which is probably not what happens when the same object is made in memory. So ReferringObjects disagrees between a loaded cache and a built one. The id-to-object step must stay, because the field still needs the live object. Only the AddIncomingRef call goes. The comment that says the id must be resolved "before AddIncomingRef" also has to change. I should probably check that nothing later relies on owned objects counting their owner as a referrer.

The same pattern shows up in the other owning-atomic fields: m_OutputMsaOA, m_OverridingMsaOA, m_LeftMsaOA, m_RightMsaOA and m_LinkerOA. Those need the same change. Reference-atomic fields and the base call stay as they are. For tests, the cache Describe helper should print each object's sorted referrers. A loaded cache and a built cache can then be compared, and owned objects should show no owner in their referrers.